The thumbnail helper keeps the source image file locked once it is done, because neither the loaded image nor the generated thumbnail is ever disposed. It also silently swallows every failure, so a thumbnail that was never written looks like a success. Callers need the files released and errors reported.

Right now the method loads the source with Image.FromFile, builds a thumbnail through GetThumbnailImage with a dummy abort callback, and saves it as JPEG. Neither Image object is disposed. GDI+ holds the file open for as long as an image loaded with FromFile is alive, so the source stays locked until the finalizer runs, and the thumbnail's native memory is released late. The catch block is empty, so a bad path, an unreadable image or a failed save all pass without a sign.

I'll wrap both images in using blocks, nesting the thumbnail inside the source so each is released even when Save throws. In the catch I'll rethrow with a plain throw, which keeps the stack trace, instead of swallowing the exception. Dropping the try/catch entirely would behave the same; I'm keeping it only as a place for later handling. Callers that relied on silent failure will probably now see exceptions and need a look. A test should pin two things: after the call, the source file can be deleted or overwritten, and a missing input path makes the call throw.